The query-form loader throws errors using long descriptive names on the `ENumberError` enum, such as `eQueryForm_NotRightDef_805` and `eQueryForm_NotFound_804`. The shared error enum now uses plain numeric names, so these references no longer build. The loader should raise the same 804/805 errors under the enum's current naming so the project compiles again.

When the query form loads its definition, it looks at the row count. With exactly one row it fills its fields. With more than one row it throws `CWIQueryException` with `eQueryForm_NotRightDef_805` and the "Key duplicated" message. With zero rows it throws `eQueryForm_NotFound_804` and the "not found" message. Other callers of `BaseApplicationException.ENumberError` are moving to numeric names like `e803`, `e814` and `e816`–`e819`. That suggests the enum members themselves are being renamed, not aliased, so the old names here probably stop compiling.

I'll point each throw at `e805` and `e804`, keeping the numbers embedded in the old names. I could add an alias or a wrapper constant, but the sibling stored-query and range-check code references the numeric members directly, so I'll match that. The exception types, resource keys and fallback text stay the same. I still need to check that `e804` and `e805` keep the underlying values of the old members. A test should load a duplicated key and a missing key and assert the error number on each exception.